When the patch control server accepts a connection but never answers, a query from `PatchControlClient` can hang instead of failing after the configured timeout. Callers rely on that timeout to move on, so a silent server should make the query fail promptly rather than block.

Today the client links the caller's token with a `CancelAfter(Timeout)` source and passes it to the connect helper. It then reads from the `TcpClient` stream. Stream reads may not honour the token, so once connected, a server that takes the request and stays silent can hold the read open well past the timeout. The fix I'd rather make is to register `client.Close` on the linked token so that cancellation or the timeout tears down the socket and the pending read fails. Adding wrapper tasks around each read would leave the socket open. The same pattern is needed in both query paths.

The existing test only covers a closed port. I'm extending it, renaming it to `QueryAsyncFailsWhenNothingListensOrNothingAnswers`, with a `LocalTcpServer` whose handler blocks on a `ManualResetEventSlim` and then returns "READY". With a one-second client timeout, the test asserts that the query beats a ten-second delay and throws. It releases the handler so the server can dispose cleanly.